The XML doc comments in the Capture.Editing code (Geometry, PixelEffects, EditHistory, EditDocument, ArgbColor, EditDocumentJson) point to sections of a design document, such as "ドキュメント §8.4". A reader of the code can't follow these references, and they go stale. Remove them and keep each comment's own description intact.

Several summaries in Capture.Editing end with a parenthetical pointer into an external design document. In Geometry these are the class summary ("§8、§12.4") and the ResizeBox summary ("§8.4"). The sibling types PixelEffects, EditHistory, EditDocument, ArgbColor and EditDocumentJson have the same pattern. The section numbers only mean something next to that document, and they break silently when it is renumbered. The summaries already say what the code does: hit-testing in image coordinates, Shift making a square anchored at the opposite corner, the 0〜255 colour range. So the pointers add nothing for someone reading the source.

I'm dropping just the parenthetical from each summary and leaving the surrounding wording alone. I'm not rewriting the descriptions. The summaries still read as complete sentences after the cut, so no rephrasing is needed. Each removal sits inside a /// summary, so nothing compiles differently and there is no behaviour for a test to pin down. I'll probably grep the project for any remaining "ドキュメント §" to catch stragglers.